In the media-save path of the generic controller, the virtual directory name is read from settings twice: once into a throwaway local for the null check, and again into a variable called dynamicUri that is passed to CheckAndGetDynamicUri. The name hides what the value is and the double read is redundant. I want one clearly named value that is read once, checked and used, with no change in behaviour.

Today, when `_appSettings.VirtualDirectory.IsEnabled` is true, the code copies `VirtualDirectory.Name` into a local `v`. If `v` is null it throws an ArgumentException. Then it reads `Name` again into `dynamicUri`, which later goes to `Request.CheckAndGetDynamicUri(urlProp, dynamicUri)` when an existing stored URL has to be resolved to a path. Both reads give the same value, so the second one only adds noise. "dynamicUri" also suggests a full URI when it is just the directory name. I'll have one variable, `virtualDirectoryName`, that starts as string.Empty, is assigned once, null-checked, and passed through. That keeps the existing behaviour: when the feature is disabled an empty string is passed as before, and the exception type and message stay the same. I won't fold the check into a `?? throw` expression. That would be tidier, but it changes the shape more than this cleanup needs.

Alongside this, I'm simplifying the reflection cast in the base controller constructor: dropping the redundant parentheses and the concatenation inside the interpolated `$"{...}Service"` string. That is cosmetic too. A test should pin down two things: with the virtual directory enabled and a null name, the same ArgumentException is thrown; with a valid name, CheckAndGetDynamicUri receives that name.